The test helper that builds the client flowsheet's unit of work accepts an optional dirty item that no test appears to need any longer. That leaves an unused path in the fixture that readers have to reason about. The helper should describe only what the tests actually send, a new item placed on the flowsheet, so the fixture stays small and truthful.

Today FlowsheetWork in this test fixture takes a new item and an optional dirtyItem. It builds an UnitOfWorkMsg for the Sim namespace with the flowsheet's name key, object id and the "Model" item type. It sets NewItems when newItem is non-null and DirtyItems when dirtyItem is non-null. The doc comment promises "a new item or a dirty item". As far as I can tell, callers probably only pass a new item now, so the dirty branch is dead weight. I still need to search the fixture to confirm no caller passes a second argument, or the build breaks.

I'd rather remove the parameter and the DirtyItems assignment than keep an optional that suggests a supported scenario. The comment should change to say the work carries a new item. The null check on newItem stays, so NewItems still comes out null when null is passed. DirtyItems simply stays unset. The fields built from the simulation and Flowsheet are not affected. The existing tests that build a new model item should keep passing unchanged, and that is what the change needs to confirm.